The cash drawer session summary works out the expected drawer balance from the paid amount of every sales invoice in the session's date range, whatever the payment method. Card, cheque and transfer payments never reach the drawer, so the expected balance comes out too high. Cashiers then see a false shortfall when they count the till. The expected balance should count only cash sales, the same as the sales amount the summary already shows. The comment that describes the calculation should be brought in line with this.

Right now the summary loads every sales invoice dated from OpenedAt up to ClosedAt, or with no end date when the session is still open. It sets salesTotalIn to the sum of PaidAmount across all of them, and salesTotalIn feeds totalIn and from there the expected balance. A few lines later cashSales is computed separately with a PaymentMethod.Cash filter, and that figure is what the summary shows as SalesAmount. The two numbers drift apart as soon as any non-cash sale falls in the window. The comment even describes this mismatch as if it were intended.

The smallest correct fix is to put the same Cash filter on salesTotalIn. I could make totalIn reuse cashSales instead, but cashSales is declared after totalIn. Reordering would touch more of the method than this needs. I'm leaving the date-only matching alone, along with the transactions, adjustments and the split of the net adjustment by its sign. The comment above cashSales gets rewritten so it states that both figures use cash PaidAmount only. I'll also change "paid sales" to "cash sales" in the worked example. Its numbers stay the same: 500 + 800 − 230 = 1,070.

One edge case is a session with only card or transfer sales. There salesTotalIn should be zero, and the balance should be just the opening amount plus drawer transactions and adjustments. A test should mix cash and card invoices in one session. It should check that the expected balance counts only the cash PaidAmount and that it agrees with SalesAmount. It should also cover an open session where ClosedAt is null.